The perk database tests keep their own private copy of the helper that collects everything printed to the console and the log while an action runs. The shared test harness already has an identical helper, but it is private, so the perk tests cannot use it. Two copies of the same redirect-and-restore logic can drift apart, and a fix to one would not reach the other. I want the perk database tests to use the single shared capture helper so that output capture works the same way across the test suite. Test behaviour and assertions should stay unchanged.

Today the perk database test class defines a private static Capture(Action). It swaps System.Console.Out and System.Console.Error for a StringWriter, runs the action, restores both writers in a finally block, and returns the text it collected. TheGame in the test harness has a private Capture with the same signature that, judging by its opening lines, does the same thing. The copy exists only because the TheGame version is private. Every Load call in these tests goes through the local copy: in ReloadReal, in the default-file test, in the malformed-file test and in the alwaysShown test.

The smallest fix is to make TheGame.Capture internal, delete the local copy, and route each call through TheGame.Capture. I prefer this to moving the helper into a new utility class. TheGame already acts as the shared test fixture that these tests lean on, since ReloadReal calls TheGame.RestoreGeneratedTrees, so putting capture there adds no new dependency. Internal visibility is enough because the tests share an assembly with TheGame, and making it public would expose it for no reason. I should check that nothing else in the test project defines its own Capture with the same purpose. If something does, it can be folded into the shared one the same way, but I will not assume that here.

The two helpers need to behave the same for this to be a pure refactor. Both must set and restore Out and Error, and both must restore them even when the action throws. I need to read the rest of TheGame.Capture to confirm it does all of that. No new test is needed. The existing assertions already pin the behaviour: "Wrote the default perk database" must appear in the captured text, and the printed output is passed as the failure message to Assert.True. If those still pass, the shared helper captures the same output.